Quitting and relaunching within an energy interval, then quitting again, ends with the player's energy refilled even though almost no time has passed. The saved game time should follow the real time of the session, so a quick restart leaves energy unchanged.

Today `SetGameStartDateTime` sets `_GameStartDateTime` only deep inside the branch taken when a save time exists and `dt` is later than it, alongside `_LastSaveTime` and the save. When a relaunch comes too soon for that path to run (probably a guard on whether a full energy interval has passed), the field keeps its default value. `SaveGameTime` on Quit then stores the default date plus `realtimeSinceStartup`, a date near year one. On the next launch `save.Year > 0` still holds and `dt` is far later than that save, so the gap looks enormous and energy is refilled.

My fix is to set `_GameStartDateTime = dt` at the top of the method, before any branching, and drop the assignment inside the branch. I could instead make `SaveGameTime` skip saving when the field is unset, but then a quit would lose the session's time. I also update the comment that warned about this precondition. The test sets character 1001's energy to 1, then does two Quit/relaunch cycles in a row, because the wrong save only shows up on the second launch. It then checks that energy is still 1.